The request setup code carries temporary variables that hold a value only to use it once, for the expiry time and for the token id timestamp. This makes simple logic harder to read. It should be tidied without any change in what the code does.

Right now the request setup reads DateTime.UtcNow into a local timeNow only to compute ExpiryTime from it. The token id block does the same and uses timeNow just for its Ticks. Each local is read exactly once, so I can use DateTime.UtcNow directly at the point of use. The expiry stays in UTC, so the comment about the UTC comparison in the connection loop still holds. It might look tidier to capture one timestamp and share it between the expiry and the token id. But the two reads sit in separate blocks, probably on different paths, and tying them together would change what the token encodes. So I keep two independent reads.

In the queue-count getter the same cleanup applies: it can return outbound.Count plus one for the in-flight currentCall. The unmatched-push log message should read the token id from the local message. That is probably the same object as response.Message, but I still need to confirm this before relying on it. Tests should pin down three things. Expiry is now plus the listener timeout. Expiry falls back to defaultTimeOutMs when the timeout is zero or less, or when there is no listener. The token id keeps the serviceName-uid-ticks shape.